The raven order code is hard to follow. Many methods use local names like `num`, `num2`, `flag3` and `text2`, so a reader has to trace each value back to see whether it is a slot index, an order id, a cost or a flag. This makes the scouting report, the end-of-order loop and the both-ravens logic easy to misread when they are changed. I want clear, meaningful local names throughout these methods. Behaviour, messages, synced keys and timings must stay exactly the same.

Most of the logic in the Orders class works, but it is hard to review. In PriceText, `num`, `num2` and `num3` are the power cost, the satiety hit and the cooldown. In Speak, TimeShare and FlyNote, `num` is just the 0/1 slot from `munin ? 1 : 0`. In BusyText, Return, GiveWay and the interruption handler, `num` is the current order id from Of. In the end-of-order loop, `flag3` is whether we are on Munin, `num` is the order, `flag` means off ship and `flag2` means the tag line was already said. Because one name carries different meanings in neighbouring methods, small edits go wrong easily. I want each local named for what it holds.

I am renaming locals only. I change no control flow, no expressions, no string literals and no ZDO keys. Slot indices become `slot`. Order ids become `order`. In Give, the figure time from ShoulderPin becomes `figureLeft`, the scout range becomes `reach`, the flattened forward vector becomes `flat`, and the two values read before Set become `leftTag` and `armStaged`. The comment above them explains that ordering, and the names now say it too. In the pair path, `flag`/`num` become `huginGiven`/`bothGiven`, so the rollback reads as "Hugin took it, Munin didn't". In ReturnBoth, the random first pick becomes `huginFirst`, the accumulator becomes `spoke`, and the loop variable becomes `munin`, which shows that only the first raven that actually had an order speaks. In Report, the count, the named enemy, the boss flag, the range, the heading and the dungeon text become `foes`, `named`, `boss`, `range`, `heading` and `entrance`.

A simpler option would be to add comments beside the cryptic names. But the names would still leak into every expression, and the long Say call in Report would stay unreadable. Renaming fixes this where the values are used. I leave `num4`, `num5` and `num6` in Give's timing arithmetic alone for now. That block already has a comment with a worked example, and I want to keep the edit limited to the places where the names actively confuse.

The main risk is a name collision. Each new name must not shadow a parameter or an outer local in its method. Give already has a parameter called `order`, so I do not introduce another `order` there. The end-of-order loop gets `munin` and `order` as locals, so I still need to check that its enclosing method has no parameters with those names. The same goes for `name` and `range` in Report and for `order` as the array name in ReturnBoth. The compiler will catch any real clash. I also have to make sure every use site is renamed, especially inside the long nested ternaries in PriceText, Report and the interruption message. A missed one that still compiles against another variable would quietly change behaviour.

Nothing outside this class should need to change, because only method locals are touched. Public and internal signatures, the `RavenWatch_OrdDM`/`RavenWatch_OrdDH` keys and every Lang string stay identical.

Tests should confirm that behaviour is unchanged. PriceText should still produce the same text; for example, hunger 1.25 with cost 1 shows 1.8, and there is no wait suffix for Follow and Circle. Scout should still store the reach on the ZDO and fall back to world forward when looking straight up. ReturnBoth should speak at most once. A pair order should recall Hugin when Munin fails. The Ship order should still end early off a ship. Report should still name a boss over the first foe and count the others.